On multi-page printed invoices the item rows run past the bottom of the page. The page-break logic counts item rows and header height, but not the "Total Carried Forward From Previous Page" line printed at the top of each new page. It also leaves no room for the carried-forward block. Pages then overflow and the lines shift onto the next sheet. Page breaks should leave room for these lines on 6, 8 and 12 inch pages.

Right now the code decides a page is full when Group3Count1 plus totalHeaderHeight reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on pageSize. The flag IS_NEW_PAGE is only acted on for the next row. When that happens, the code appends the "Total Carried Forward From Previous Page-->" line to DETAILS. But that line does nothing to Group3Count1, so the counter leaves out a line that really prints. The threshold also assumes the whole page can hold item rows, with no room for the carried-forward lines. So every continuation page holds more lines than the counter thinks, and the text spills over.

I have two fixes to make, and they deal with separate lines. First, I increment Group3Count1 right after appending the carried-forward line on a new page, so it counts like a row. Second, I add a fixed reserve of 3 lines to all three threshold checks, kept for the carried-forward block. I could instead lower the LinesIn constants, but those probably stand for physical page heights and may be used elsewhere. Putting the reserve in the comparison keeps that meaning clear. I keep the same value in all three branches so the page sizes behave the same. Page sizes other than 6, 8 or 12 still never break, and I leave that alone.

I still need to check what the footer actually prints at a break. If it is more than 3 lines, the reserve is too small. A test should print enough rows to fill two or more pages at each size. It should check that no page holds more lines than its LinesIn value, and that the carried-forward totals still match.